The business layer no longer builds: its unqualified `ConfigurationManager` references for app settings (Xero `ClientId`, `ClientSecret` and `CallbackUri`, S3 bucket names, SMTP address and others) are now ambiguous or resolve to the wrong type. Settings must again come from the standard application configuration, unchanged, so the project compiles.

The Xero `Settings` class reads `ClientId`, `ClientSecret` and `CallbackUri` through a bare `ConfigurationManager.AppSettings`. Many managers and scheduler jobs do the same, reading bucket names, `smptEmail` and day counts. Other work in this set makes the Quartz jobs' `Execute` return an async `Task`, so dependencies are probably being upgraded. One of them likely brings a second type named `ConfigurationManager` into the imported namespaces. That makes the short name ambiguous, or binds it to a type without an `AppSettings` indexer.

I'll write `System.Configuration.ConfigurationManager` at every call site. A per-file `using` alias would also work, but the full name is explicit, and it keeps working whatever imports later appear in these files. Behaviour stays the same: the same keys are read, and `CallbackUri` still throws if its setting is missing. Any remaining unqualified uses elsewhere still need a look. The check is that the solution compiles and a Xero settings read still returns the configured values.